Audit entries written by the supplies management pages are not tied to a supplies module, because the seeded program modules don't include one. Each entry also repeats its details in the logged event data. Supplies audit entries should belong to their own module and list each detail once.

The seed data adds program modules in a loop over "LogIn", "Record" and "MatchingManagement", then adds "Statistics" on its own. The supply pages' Audit helper sets _logSourceName to "SuppliesManagement". Since no module with that name gets seeded, the audit log probably can't resolve a ModuleId for those entries. The simplest fix is to put "SuppliesManagement" into the existing loop, next to the other active modules. That keeps it IsActive = true and gives it an Id from the database, not a hard-coded one. The name has to match the _logSourceName string exactly.

The duplicated details look like they come from Audit filling both InformationDetails and InformationDetail with the same text. So I also drop InformationDetail there. A test should click a company row, find the single audit log entry whose EventData contains the company name, and assert two things. The name appears only once in EventData, and ModuleId equals the Id of the seeded "SuppliesManagement" module.